Several local names in the Android helpers misdescribe what they hold. This makes the code harder to read and review. In the tablet check, the per-side sizes are called widthDpi and heightDpi, though they are inches. In GetRingtones, the RingtoneManager is held in a variable with a misspelled name, ringrone. Rename these so each name says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the Android project.

The tablet check divides WidthPixels by Xdpi and HeightPixels by Ydpi. The comment next to it says that gives each side in inches, and the results feed a diagonal compared against 6. Yet the variables are named widthDpi and heightDpi, which reads as if they held a density. Naming them widthInches and heightInches makes them match the comment and the existing screenInches. In GetRingtones, ringrone is a typo that hides the fact that the object is a RingtoneManager. I'm using ringtoneManager instead of something shorter like "manager", because the method also juggles a cursor and a URI array. These are purely local renames. The arithmetic, the 6-inch threshold, the try/catch returning false, and the cursor loop all stay the same. There is no public surface here, so no callers need to change.

Every reference has to move together. In GetRingtones that means the SetType call, the Cursor access, and the GetRingtoneUri call inside the loop. Missing one would simply fail to compile, so the build is the main check. The same cleanup touches other files: AppDelegate's OnOnResume and OnOnPause become OnActivityResumed and OnActivityPaused, and pnovn and pnourl become openViewName and openUrl. Those are public, so the activity callers are updated alongside them. I'd still grep for any remaining uses. No new test is really warranted. If one exists for the tablet check, it should still report false for the 1080x1920 at 440 dpi example.